The retail client's title bar shows the wrong mode. Opening a popup that shares a name with a view, such as the exchange order picker named "换货", changes the title to 零售换货. Returning to the main screen by cancel or back keeps the stale title. The title should always match the view actually on screen.

Right now the message handler rewrites vm.RetailType whenever entity.Name is 开单, 退货, 零售退货 or 换货. It does not check what kind of message caused the navigation. A popup registered under the same name, such as the exchange picker, therefore flips the title even though the underlying view never changes. Separately, the CancelPage, BackOrderQueryMain and BackToMain branch only calls ShowView on the main plugin's view and leaves RetailType as it was. After backing out of 退货 or 换货, the header still shows that mode.

I'll gate the title update on msg.Type being ChangeView or 反向操作, since the exchange screen is opened through the reverse-operation message. I prefer this to dropping the name check or special-casing the popup's name, because it keeps the rule tied to real view switches. In the back-to-main branch I'll reset RetailType to "  零售开单", keeping the two leading spaces the existing formatting uses. Tests should show that opening the exchange picker leaves the title alone, that entering exchange via 反向操作 sets 零售换货, and that cancel, back or BackToMain restores 零售开单.